The dealer order tiles misrender some manual RFQs. A request the server marks as verified on the sell side gets no verified background and keeps whatever colour it had before. An outright forward is drawn like a swap, with a far amount, a second value date and swap points only. A forward-forward, which really has two legs, is drawn as a single-leg trade. Dealers read state and legs from the tile at a glance, so both sides of a verified trade should look verified and only genuine two-leg trades should show both legs.

UpdateBackground switches on request.State and maps each state to a brush from the application resources. Any state without a case keeps the previous background. The verified brush is used for Verified and Withdrawn. Until now Verified was its own member of MRFQRequestStates, separate from the wire values VERIFIED_BUY and VERIFIED_SELL. The same was true of the other dealer-screen names: Quoting, Submitted, BeingPriced and Lost each had their own value. The server probably never sends those standalone values, so those cases could not match. A verified request fell through the switch with no brush change.

The enum is being reworked so that the dealer names are aliases of the wire values. Verified becomes VERIFIED_BUY, Lost becomes OFF, Quoting and Submitted become PENDING, BeingPriced becomes QUOTED, and a new PendingClient alias points at NEW. After that, the Verified case covers buys automatically. Sells still need their own case, so I add VERIFIED_SELL next to Verified and Withdrawn. I cannot also write VERIFIED_BUY there, because it has the same constant as Verified and a duplicate case label will not compile. For the same reason, any other cases in this switch now need a look, because two aliases may share a value. Quoting and Submitted, for example, can no longer appear as separate cases; the compiler will flag any that do. The comment about Expired and Lost sharing a brush still holds, and Lost now means OFF, so declined requests get that brush. I update the comment to say both verified states share the verified brush.

The trade-type problem is a wrong constant. Four places treat a trade as two-legged: the amount text, the tenor text, the bid rate run and the offer rate run. Each tests for Swap or Forward. An outright forward has one leg, so it should not get a far amount, a far value date or swap-points-only pricing. A forward-forward does have two legs, so it should. I replace Forward with FwdFwd in all four places and keep Swap. I considered a shared helper for the two-leg test. With four call sites in one method family, a direct and consistent edit is smaller and easier to review.

An edge case is the branch just before the rate else-if. It reads NearLegDetails.DisplaySpreadedFwdRateCompnents. I still need to confirm which trade types its condition covers, so that outright forwards land there and get a full forward rate instead of the default path. The amount logic appends the far amount only when it differs from the near one, while the tenor always shows both dates. That difference stays as it is, now applied to FwdFwd.

Other code compared against the old standalone names has to follow the enum change. The order-management code that calls BeginManualRFQQuoteEdit tested for PENDING. Under the new meanings, PENDING is a request a dealer already has open, and the begin-edit belongs to a request not yet opened. So it moves to PendingClient, which is NEW. Any remaining uses of Verified, Lost or the other aliases elsewhere should be checked against their new underlying values.

Tests should pin down several things. VERIFIED_BUY, VERIFIED_SELL and CANCELLED all produce the verified brush, and OFF produces the same brush as EXPIRED. Forward shows one amount, one value date and a normal rate. FwdFwd always shows "near / far" dates, shows the far amount only when it differs from the near amount, and shows swap points with empty big-figure and fractional runs. Swap behaves as before.